The world boss test repeats the whole "pick friend, fight, answer the level begin" sequence that the shared level helper already performs after the fight button. Other tests that reach the friend box from a different entry point should reuse that sequence instead of copying it inline.

Today the level-fight helper in LevelSupport does several steps in one method. It optionally sets the level mode, calls FightCallBack, advances a frame, and then runs the friend-box steps: FriendFrameButtonCallBack(1001), a frame, Button1CallBack on the view-friend dialog, and presumably the server's level-begin reply. The world boss test enters the friend box through its own FightButton tap, so it cannot call that helper. Instead it copies the friend-box steps by hand, including reading id and mode from CommandCode65 and writing the reply bytes. That copy will drift whenever the reply format changes.

I'll split the friend-box tail into a public FightBesideFriend(FakeGameServer) and keep the existing method calling it. The original behaviour stays the same, and the world boss test can make one call and then wait for the level scene as it does now. The test should still assert that the WorldBoss level design loads. The social setup also gains ServerGeneralLogic.Init(), probably so the shared path has server state ready. Whether that is needed needs a check.